In the owner-drawn list's item drawing code, the local variable that holds the colour used to draw each item's text is named BackgroundColor. That name misleads anyone reading or changing the drawing logic. It should be renamed to say it is the text colour, with no change in how items look.

The DrawItem handler calls e.DrawBackground() and then picks a colour. If the item state includes DrawItemState.Selected it uses SystemColors.ActiveCaptionText, otherwise SystemColors.ControlText. It stores that colour in a local called BackgroundColor. The only use of that value is to build the SolidBrush that draws the string. So the colour is really for the text, and the background is left to DrawBackground. The name suggests the opposite, and someone could easily misuse it later, for example by filling the row rectangle with it. The name is also PascalCase while other locals are camelCase.

I will rename it to textColor in both the declaration and the brush construction. The selection test and the two system colours stay exactly as they are, so drawing does not change. This is a pure rename inside a single method, so no other code should depend on it. A quick check that the file compiles is enough. Any visual check should show selected and unselected rows rendering the same as before.